Several identifiers in the cost mapper carry an awkward "_Renamed" suffix, for example the local character variable in the string-escaping routine. The suffix adds noise and makes the code harder to read and search. The names should be plain and meaningful, with behaviour left exactly as it is.

The escaping routine loops x from 1 to strString.Length and reads each character into CurrChar_Renamed. If that character equals EscapeChar or AltEscapeChar (a backslash), it first appends AltEscapeChar and then the character itself. The result is trimmed and returned. The suffix has no purpose, and nothing else in this routine is called CurrChar, so the plain name CurrChar will not clash. Because the variable is local, renaming it changes nothing outside the method. The same cleanup belongs in the other places that carry the suffix: Replace_Renamed and its caller, Class_Initialize_Renamed, and ToolData's Interface_Renamed field.

Because Replace is a public method, every call site has to be updated. I'll search the project for any remaining references to Replace_Renamed before I build. ToolData's field becomes InterfaceName rather than Interface, because Interface reads like a type keyword. The property that wraps it keeps its name.

Behaviour should stay the same, so the existing tests of the escaping routine cover this. They should still show that a"b becomes a\"b and that a\b becomes a\\b. They should also show that leading and trailing spaces are trimmed.